The mansion music setup, meaning the game area plus two looping stems at volume 0.8 with no play-on-awake, is written out twice, once in the systems room and once in the puzzle room's approach music. Keeping the two copies in step is error-prone. Both rooms should share one definition so they cannot drift apart.

SystemsRoom.Build caches Program.Music in a static field mm. It sets myGameArea to GameArea.Mansion and gives each stemAudioSource a new looping "stem" clip at volume 0.8 with playOnAwake off. PuzzleRoom's ApproachMusic repeats the same two statements directly against Program.Music. I'll lift them into an internal static method on SystemsRoom that Build calls and PuzzleRoom.ApproachMusic calls too. The mm field then has no other use in what I can see, so I'll drop it and reference Program.Music directly. I'd still check nothing else in the file reads mm.

The behaviour should stay identical. Each room still assigns fresh clips and the same settings before adding its own triggers. The existing music tests for both rooms should pass unchanged. A check that both rooms end up with looping stems at 0.8 and the Mansion area would pin down the shared setup.

A related cleanup goes along with this. StoryRoom and PuzzleRoom each format the camera darkness in their own way, one as "dark" and one as "darkness". Those are moving to a shared Program.Darkness, which means the story test should now expect "darkness 0.".